Three report forms (the detail evaluation per observer and the two result matrices for referees and observers) each carry their own copy of the same league filter, built from the user's type-12 rights and the leagues chosen for the evaluation, and of the same List & Label print block. The copies already have to be kept identical by hand, and any fix to one is easily missed in the others. This form should use shared logic for both the league filter and the printing, with no visible change to which games appear or how the report is printed or edited.

Right now this form builds two SQL fragments by hand. It filters `myfrmBeobachter.dtRechte` to `Art = 12` and turns each right into `tSpieleBeobachtungen.Liga LIKE @RechtN`, with the right's text minus any "?" plus "%" as a prefix match. Then it resets the row filter. Next it walks `Properties.Settings.Default.ListeLigen`, adding `LIKE @LigaN` with the first 36 characters of the league plus "___", and wraps the result in " AND (...)" when it isn't empty. After filling the grid it deletes ListLabel9.dll from the startup folder if present and creates a `somListLabel`. It hands that the table and a "VELTEVIK" variables table holding the "erstellt mit VELTEVIK-Beobachterwesen am …" line, sets the base report name, and calls `edit()` or `run()` depending on `bEdit`. The two matrix forms contain the same code word for word, which is the real problem.

I'll move both blocks into one static helper class that all three forms call. The league filter needs to return two strings and fill the caller's parameter list, because the caller still adds its own parameters and builds its own query around the fragments. So I'll return the rights condition, hand back the league clause through an out parameter, and append to the `List<SQLiteParameter>` passed in. That keeps the parameter names `@Recht`/`@Liga` and the local names `sLigarechtVo`/`sLigarechtVo1` unchanged, so the query code further down in this form doesn't move. Printing becomes one call taking the table, the report name "BOW_GespannListeBeobachterProGespann" and `bEdit`. The matrix forms also share the criteria averaging, which belongs in the same helper, but this form doesn't use it.

I'm only moving code, not changing behaviour. The empty-rights case still has to yield an empty string so the caller's existing handling applies. The row filter on `dtRechte` must still be reset to "" afterwards, because other code probably reads that view. The `Substring(0, 36)` on league names stays as it is; changing it would be a separate decision. Then I need to check that nothing else in this form still relies on the removed locals or on `llVars`.

A test should confirm that for a given set of rights and leagues the helper produces exactly the SQL text and parameter names and values the inline code produced. That covers zero, one and several entries, the "?" stripping and the " AND (" wrapper. It should also confirm that the row filter is empty again afterwards and that the print call reaches the right report name in both edit and run modes.